The ObjectPool test that checks trimming after idle time is flaky. Whether pooled objects are already gone after the first run depends on how long the test's startup took. The test should give the same result every time, however slow or fast the setup step is.

The test starts a Lua script that makes, resets and reuses pooled objects. It then calls Host.Run(9) and expects "gone" to be 0, and after Host.Run(1.5f) it expects a trim to happen. ObjectPool keeps its last trim time in a private static field, sLastUpdate. That value is probably set when the pool first starts or when a previous test touches it, and it is compared against Time.realtimeSinceStartup. So the real time spent in setup, or left over from earlier tests sharing the static, counts toward the trim interval, and the 9 second step can cross the threshold early.

I plan to set sLastUpdate through reflection to the current realtimeSinceStartup just before the first Run. This pins the baseline without adding a test-only API to ObjectPool. Widening the timing margins would not remove the dependence on startup cost. The test should then show no trim after 9 seconds and a trim after the extra 1.5.